Decoding a received S2F45 into a PrilavelLimitList goes wrong in two ways. If the same list object decodes a message a second time, the new entries are appended after the old ones instead of replacing them, so the count and the indexes no longer match the message. Also, the limit bounds are not taken in the format the message actually carries, so a VID the equipment doesn't know, sent with U2 bounds, comes out wrong. Each decode should reflect exactly the received message, with bounds read in their sent format.

Today `decode` on the limit list starts with `free()`. Its own doc comment says what that means: only the buffers of the existing elements are released, and the elements themselves stay in the list, so whatever the message holds is appended after them. A caller who reuses one list object across several S2F45 messages ends up with stale entries at the front. `count` grows, and `list[0]` is still the first VID of the earliest message rather than of the one just received. I want each decode to stand in place of what the list held before. So the reset at the top should be `clear()`, which empties the list, and not `free()`. I'll rewrite the summary comment to say the message replaces the held elements and keep the note that -1 means decoding failed.

The second problem is in the inner loop over `tv.limit_count`. Each limit element's bound buffers get filled, but the `format` on the limit isn't set from the message. That leaves the bounds to be interpreted by some other rule, probably the format the VID is registered with locally. A VID the other side has never heard of has no such registration, and even a known VID can be sent with bounds in a different type. `get_info` already reads bounds in the format the message holds. So the sensible fix is to copy `tv.format` into `limit.format` before copying the limit pointers, which makes decode agree with it. The other option the code suggests is looking the format up per VID. That would break for unknown VIDs and would disagree with what was actually transmitted, so I'm not taking it.

On edge cases: when `n_limit` is zero there are no bounds, and setting the format inside that branch is harmless. A failed decode still returns -1, but the list has already been cleared by then. That seems right, since the old contents are no longer meant to survive a decode anyway.

The existing test builds one VID, 1003, with U4 (44) bounds 80 and 60, and decodes once. I'll extend the message so its outer list holds two VID entries instead of one. The second entry is VID 1001 with limit id 1 and U2 (42) bounds 90 and 10. It stands for a VID the peer doesn't know.

In the handler I'll call `decode` twice on the same list. The decoded string must then start with a count of 2, not 3 or 4. It must also carry 1003, limit id 1 and the U4 upper bound 80 for the first entry, then 1001 and the upper bound 90 read as U2 for the second. So the expected string becomes "2 1003 1 80 1001 90". That pins down both the replace-on-decode behaviour and the use of the message's format. The S2F46 reply and its log assertion stay as they are, because the response built there is unchanged.